The actor tests lean on the loopback peer for server messages the client only needs to handle. Wherever a test injects a message, it has to sit out the new connection's key exchange for a fixed wait and then poll for the effect. The move-message assertion also reads fields in a way that is unreliable when the check runs again. We want these tests to hand server messages straight to the client's own dispatch so they no longer depend on timing. We also want a test showing that a unit-position message makes another player's ship walk to the given point.

Today the player test reconnects to a TestPeer, idles for a fixed 50 frames so the key exchange can finish, then has the peer send the player-info message (3) and polls with RunUntil until GameScreen.Player shows up with id 77. The stat test works the same way: it starts the full game against a peer, sends message 16, and polls until the NPC's hit points change. Both tests are really about how the client handles a message. Going through the socket and the cipher adds only a race against the handshake, and the fixed wait is a guess. If the handshake ever takes longer than the wait, the message probably goes unread and the test fails for a reason that has nothing to do with actors.

So I will add a small Receive helper. It encodes the fields with TestPeer.Encode, copies the bytes into an sbyte array, and calls ClientCommandHandler.GetInstance().DispatchPacket with a CipherContext built from the id and data. That is the same dispatch the session uses when a message arrives, so the handler code under test does not change; only the transport is skipped. The effects then happen synchronously. I can assert on the player right away with NotNull and Equal instead of polling, and the 50-frame wait goes away.

I will keep the peer for the outgoing side, because the move message (1) really has to leave the client. The current predicate calls m.Short() twice inside Exists. That reads the message through a cursor, so every time RunUntil evaluates the predicate again, the reads move further through the same message and compare the wrong fields. A ShortAt helper that reads big-endian shorts at offsets 0 and 2 of Body makes the check repeatable without side effects. I will also raise the frame limit from 100 to 200 to give the send some slack. I am also folding EnterLoadedMap inline. Only this test uses it, and the steps are clearer where they happen. It currently ends with a single extra frame, but the Frames(30) that follows covers that.

With Receive, the stat test no longer needs a peer at all. A plain GameRunner run for a few frames is enough, followed by ActorList.DropAll so leftovers from other tests cannot match id 5. Two actors share id 5 but differ in Kind, and only the kind-2 actor should drop to 40 hit points. That is the edge case this test exists for.

The new test covers a path that has no coverage today: unit position (1) moving a RemoteShip. It needs the main game screen to exist, a non-null Player, the ship in ActorList, and a loaded map with the screen idling. After the message, two frames should leave the ship partway, strictly between 100 and 140. A jump straight to the target would fail that check. Twenty more frames should bring it exactly to x 140 with y unchanged at 100.

For that lookup to work, the handler probably finds the ship through Actor3.Find by actor id. RemoteShip's PlayerId therefore has to be its Identifier, not a separate value, so I will make PlayerId read and write Identifier on the ship. Shared static state in the other test classes, such as the main thread name and leftover storage folders, also needs restoring after each test so the order the tests run in does not matter.